When two player windows are open at once, closing one of them breaks the other. The surviving window stops updating its current time, and its play/pause controls no longer reflect or drive its own video, because playback state and UI updates get routed to whichever window was created most recently. Each player window should be fully independent: opening, playing and closing one video must not affect any other open one. The remaining window should keep advancing its time display, and pausing it should actually pause its own media and update its buttons.

Right now PlayerView keeps its engine in a static field, player, so every instance of the view shares one IPlayer. The nested UISync helper is also entirely static: a static ISynchronizeInvoke Sync plus static Init and Execute. Every constructor calls UISync.Init(this), so the last PlayerView constructed overwrites Sync. From then on, every engine event handler (length changed, position changed, time changed, playing, paused, stopped, media ended) marshals through BeginInvoke onto that last view's handle, no matter which view's player raised the event.

That explains the reported behaviour. When a second view is created, opened and closed, the first view's callbacks are still pointed at the second view's synchronizer. Once that control is closed and disposed, BeginInvoke on it can fail or go nowhere, so currentTimeLabel on the first view stops updating and SetPausedUIState never runs for it. Because player is static, whatever the second view does to "its" player when it closes is done to the one the first view is also using. So the pause button on the first view may be acting on an engine that has already been torn down or replaced, and the media's state won't end up as Paused.

The fix is to make both pieces per-instance. player becomes an ordinary instance field, and UISync becomes an instance class with an instance Sync, instance Init and instance Execute. Each view holds its own readonly uiSync created in a field initializer. Because field initializers run before the constructor body, uiSync exists by the time the constructor calls uiSync.Init(this). I considered dropping UISync and calling this.BeginInvoke directly, since the view is the synchronizer anyway. That would touch every handler's shape, though, and keeping the helper lets every call site change only from UISync to uiSync. m_factory, media and playlist are already instance fields, so after this the view should carry no static playback state at all. I'll add a short comment on the field saying each view marshals its own engine's events onto its own handle.

The risk with removing static from player is any other code that relied on it being shared. A static method, or a second type reaching PlayerView.player, would stop compiling. That's useful, but I still need to look across the project for such access, and for any assumption that only one engine exists at a time. The same goes for the static UISync calls: every use inside this class has to be switched, including the ones in the second position-changed handler that takes a bare newPosition.

Edge cases: events raised before Init would hit a null Sync. But Init is called in the constructor right after InitializeComponent and Translate, and the engine is probably wired up later, so ordering should hold; it's worth confirming where event subscriptions happen. Events arriving after a view is disposed can still target that view's own handle, but that no longer affects other views. That is the point of the change.

A test should pin down the cross-window case directly. Show one PlayerView playing a clip. Construct a second PlayerView, open the same clip, close it and dispose it. Then pump messages until the first view's currentTimeLabel reaches 00:00:01. Click its pauseButton, wait for playButton to become visible, and assert that the first view's media reports MediaState.Paused. That covers both the UI marshaling and the shared-engine halves of the bug.